Editing a contract through its view model does not mark the screen as having unsaved changes. Setters such as ContractStatusId, ContractStartDate, WageStart, AgentId and ContractNote write to the entity and raise property-changed notifications, but nothing records that the form is dirty. Users can change contract fields and navigate away without any prompt, and save-related state may never light up. Every editable property on these view models should flag unsaved changes the same way. The same gap probably exists in many sibling view models and in a wizard base, and should be closed there too.

Each property on this contract view model follows one shape. The getter reads from Entity. The setter checks whether the value differs, assigns it to the matching Entity member and calls RaisePropertyChanged with a lambda for the property. That is all it does. Binding works, but the view model never learns that the user has changed anything. Dirty tracking is probably what drives save-button state and the "discard changes?" prompt, so those features miss every edit made through these properties.

The fix I want is a call to AddConditionalIsDirty right after RaisePropertyChanged in every setter, inside the same changed-value guard. Placing it inside the guard means that assigning an equal value does nothing, which matches how the notification already behaves. I'm relying on AddConditionalIsDirty already existing on the base class. I take the "conditional" in its name to mean it only marks dirty when the view model is in a state where that makes sense, for example not during initial load or while suppression is active. I still need to confirm that in the base class. If it doesn't guard against population, loading an entity through these setters would mark a fresh screen dirty.

I considered other approaches. One is hooking PropertyChanged centrally and setting IsDirty for any property name, which would cover everything with one change. But RaisePropertyChanged is probably also used for computed or display-only properties, and a blanket hook would make those dirty too. Another is setting IsDirty = true directly in each setter, which would bypass whatever condition the helper applies. An explicit call per setter is repetitive, but it makes each property's behaviour visible and matches what the sibling view models need.

Some properties here are arguably not user edits. LastUpdatedOn, LastUpdatedBy and CurrentVersion look like server-maintained metadata. Names like PortName, AgentName and OwningCompany look like denormalized display values that probably get set alongside their Id counterparts. Marking these dirty is harmless if they only change together with a real edit or during a suppressed load. If a save round-trip writes LastUpdatedOn or CurrentVersion back through the setter after the dirty flag is cleared, the screen would immediately look dirty again. I need to check the post-save refresh path for that and make sure the condition inside AddConditionalIsDirty covers it.

The same omission exists across many view models in this namespace, the Id setters (DmId, AfmId, CurId, PosId, EttId, CoyId and others), and in the AuxiliaryDetail setter in the wizard pattern namespace. They all get the identical one-line addition so behaviour is uniform. The base class and any view that reads IsDirty should not need to change. Whether this code is hand-maintained or template-produced still needs a look, though. If a template exists, it has to carry the same addition or the next regeneration will drop it.

Tests should pin down three things. First, setting any editable property to a new value while not suppressed makes the view model dirty. Second, setting it to the same value leaves it clean. Third, loading an entity, and refreshing after save, leaves the view model clean. A parameterised test that walks the public settable properties via reflection would catch any setter missed now or added later.